When the hero fires the bow at a detected enemy, the arrow flies toward the target but its sprite points the wrong way, because its rotation has nothing to do with its direction of travel. Arrows should spawn rotated so they visibly point along their flight path toward the enemy. Otherwise shots look broken and it is hard to read who is being targeted.

In both bow cases of HeroShootController, the code takes the vector from the hero to the hit collider and converts it to an angle with Atan2, minus 90 degrees. It then rotates (0, 1, 1) by that angle to get directionShake1 or directionShake2, and uses that vector as the force direction. The bug is in the spawn rotation. It is built with Quaternion.Euler(directionShake), which reads the components of a direction vector as Euler angles in degrees. Those values are tiny, roughly between -1 and 1, so the arrow spawns almost unrotated and also tilted slightly on X and Y, whatever the target's angle.

The fix is to give Instantiate Quaternion.AngleAxis(angle, Vector3.forward). That is the same rotation already used to build the force vector, so the sprite lines up with its travel. The minus 90 offset suggests the prefab's art faces up, along +Y, which fits the (0, 1, …) base vector. I'm not changing the force computation. Its z component does nothing to a Rigidbody2D. Both cases need the same edit. Other bow or projectile cases in the file may have the same Euler misuse and still need a look. A test should spawn an arrow at targets in several directions and check that the arrow's up vector points along the normalized hero-to-target direction.